When loading the certificates grid fails, the screen can stay stuck in its "working" state and the database connection is left open, because the busy indicator is only cleared when the load finishes normally. Also, refreshing the ribbon before it is attached can throw from its own error handler. The grid refresh should always clear the busy state and release the connection, and the ribbon refresh should quietly do nothing when no ribbon is attached.

Right now Atualizar_Grid calls Trabalho.Iniciar(true), creates a ConexaoSqlClient, runs the grid stored procedure, calls Gerenciar_Ribbon, and only then calls Trabalho.Descansar(). If anything in between throws, Descansar is never reached. I also see no call that closes the connection in this method. I'll declare objConexao as null before a try block, build it and do the load inside the try, and in a finally close it with Fechar when it is non-null, then call Descansar. The null check covers the case where the constructor itself throws. Using a using block would also work, but I don't know whether ConexaoSqlClient implements IDisposable, and Fechar is the close call I can see. I'm not adding a catch here. Exceptions still propagate to callers as they do today. The finally only guarantees the cleanup.

In Gerenciar_Ribbon, the catch disables both buttons through the same ribbon lookups, so a null myRibbonControl makes the catch throw too. An early return when myRibbonControl is null avoids that. Key-lookup failures still go to the catch. I'll update both comments to match. A test should make the load throw and check that Descansar ran and the connection was closed. It should also call Gerenciar_Ribbon with no ribbon attached and confirm it doesn't throw.